When a process that uses WindowsServerClient finishes, it stays subscribed to the plan status service until the finalizer runs. The process can then be slow to exit, or lose its exit code. Under Mono, the service also fails to match a client's later Subscribe and Unsubscribe calls. The client should drop its subscription cleanly when its process or domain ends, and the process should then exit at once with its own exit code.

Today the constructor starts configurationSubscriberTimer, which fires every 30000 ms and resubscribes. The only place that calls m_remoteMonitor.Unsubscribe is the existing cleanup block, which probably runs from the finalizer. That is too late at shutdown. By then the channel may be in a bad state, and closing it waits for the service to end the session. So I'll hook both AppDomain.ProcessExit and DomainUnload to a handler that first disposes the timer, so it stops resubscribing, and then calls a new public Unsubscribe on the subscriber. Unsubscribe takes the sync lock and tells the service, ignoring any exception so an unreachable service doesn't break exit. It then aborts the channel rather than closing it, since the subscription is already gone, and sets m_remoteMonitor to null. The null check makes a second call a no-op, so both events firing is harmless and the finalizer finds nothing left to do. A timer callback already in flight could still race with this; I need to look at what the callback does under the lock.

On the service side, subscribers are matched with ReferenceEquals on the callback. Under Mono a new callback proxy is built for every call, so Unsubscribe never finds its entry and Subscribe adds duplicates. I'll compare the IContextChannel SessionId instead, and fall back to reference equality when there is no session. Tests should check three things: the client process exits promptly with its exit code and leaves no subscriber behind, an unreachable service doesn't throw at exit, and repeated Subscribe calls from one session leave a single entry.